On the welcome email screen, the toolbar home button does nothing because the check compares against the wrong id. After the email check, the follow-up code may run off the UI thread. The shared timer keeps polling after the screen closes. All three should behave correctly.

Today the options handler switches on Resource.Id.home, an app resource id. The toolbar's up button reports Android.Resource.Id.Home, so the case never matches and SupportFinishAfterTransition is never called. The same wrong comparison appears in several other activities, so I'm fixing it the same way in each. After ValidateEmail, the code awaits with ConfigureAwait(false). It then reads _emailvalidationMessage and goes on to send the link. The continuation can land on a pool thread, so anything it does to the UI afterwards is unsafe. Awaiting without ConfigureAwait(false) brings it back to the UI context where ValidateEmail sets the message.

_smsTimer is static and outlives the activity. Nothing stops it today once the screen is gone, so I'll stop it in OnDestroy, null-checked because it may never have started. A test should confirm that Home finishes the screen, that the timer stops after destroy, and that a valid email still sends the link.